The test helper that redirects the game's web addresses to a local score server only rewrites addresses on one particular host. Any address in inicioDB or PuntajeDB that uses another host is left alone, so tests still call out to it. Every such address should point at the test server.

Right now PointAt looks through the public static string fields of inicioDB and PuntajeDB. It only picks fields whose value starts with one hard-coded host followed by a slash, and swaps that host for the test server's URL. A field whose URL names a different host is skipped. That probably includes the player-data or score endpoints the new site tests use, so those requests never reach ScoreServer. I could add more hard-coded hosts, but that breaks again as soon as another address changes. So I'll widen the filter to any value that starts with "http://". Then I'll use a regex anchored at the start to replace the scheme and authority, everything up to the first slash, with the given URL. The path and query stay as they are.

Edge cases. A URL with a port is covered, because the character class runs until the first slash. A bare host with no path is also covered, since the slash is no longer required. Addresses using "https://" still won't match, so I need to check that none of these fields use it. The replacement string goes through Regex.Replace, so a "$" in the URL would be treated as a substitution. That's unlikely for a local server address. The tests should show that fetching player data and posting scores and rounds all reach the local server. They should also show that a rejected post is logged and play continues.